The fighter data classes use cryptic, inconsistent names for the same things: `ff`, `gameObject` and `goSel` for the loaded fighter object, and `hd`, `head`, `prefab` and `heroId` for the prefab name. They should use one readable naming across all fighter types so the loading code is clear and uniform.

Today `HumenFighterData` loads its prefab into `ff`, using `fighterBaseInfo.hd` as the name. It then attaches `HumenFighter` to `ff`. The sibling classes do the same job under different names. `PveFighterData` and `RealTimeAiFighterData` already load into `goFighter` but read `head`. `AIFighterData` uses `gameObject` and `prefab`, and the real-time human path uses `goSel` and `heroId`. Nothing here is broken in behaviour; the trouble is that the names hide what the fields mean.

I am settling on `goFighter`, which the base class already carries, and a `fighterName` field on `FighterBaseInfo`. That means the name field gets renamed once, and every reader has to follow. That includes `Fighter`, which builds the weapon prefab name and the sound id from it. In this class only the field names change. The load still runs before `AddComponent`, and `fighterInfo` and `stage` are set as before. A check should confirm that a human fighter still loads the same prefab and gets the component attached.